Magic values are scattered through the dongle code. The scan device name "QuatelinTd", the connection-failure byte 255, the 2000 ms response timeout and the 6-byte MAC length are repeated inline. The same meaning should come from one named definition, so that callers agree and a change to the value happens in one place.

In this file, scan toggling calls donglePort.EnableScan with the literal "QuatelinTd", even though EnableScan already defaults to that same string. The connection-confirm handler tests RawPacket[4] == 255 to decide on CouldNotConnectDevices. Another file repeats the same 255 check, and many WritePackAndWaitResponseAsync calls pass 2000 ms literally. If one copy changes and another does not, behaviour drifts. I will pass the named TOUCH_DIVER device type and compare against the CONNECTION_KO status code, cast to byte, so the comparison stays byte-to-byte. The value of TOUCH_DIVER is probably still "QuatelinTd", and the value of CONNECTION_KO 255, but I need to check that both hold exactly.

The other call sites need the same treatment in the same pass. That covers the response timeout, the MAC length in the address loops, the pack-id mask and the release mode. The EnableScan default parameter also needs to use the constant, so a string constant is required there. Behaviour should stay the same. A test should feed a confirm packet with 255 at index 4 and check that CouldNotConnectDevices is reported. It should also confirm that a successful EnableScan updates isScanEnabled and a failed one leaves it unchanged.